A timed effect requested with a duration of zero or less is treated as having no length, so it never ends. For example, "stop_the_clock" with duration 0 leaves the timer paused indefinitely. Such a request should fall back to the effect's default duration, so it always runs out and reverts.

Right now the duration is computed from `request.duration.HasValue`. Any value that is present gets used, divided by 1000. A request carrying 0, or a negative number, therefore yields a duration of 0 or less, even though the effect's `DefaultDuration` is positive. A duration of 0 or less means the clash lookup is skipped, and the effect probably never gets scheduled to end. That is why "stop_the_clock" with duration 0 leaves `timerPaused` stuck on. I could clamp the value or reject the request instead. Falling back to `entry.Info.DefaultDuration` matches the existing behaviour when no value is given, and it guarantees the effect reverts.

So the condition becomes `request.duration > 0`. For a nullable int this lifted comparison is false when the value is null, which means the no-value case keeps using the default and `.Value` stays safe. Effects whose `DefaultDuration` is 0 or less are untouched, because that branch is checked first. I'll update the comment to say the same. A test should send "stop_the_clock" with duration 0, finish it, and assert the timer is no longer paused.